In the zip extraction helper, the local flag that records whether extraction went to a temporary directory is called `wetempit`. The name is unclear and makes the move-up and cleanup logic hard to follow. The flag should get a descriptive name so the code reads clearly. Behaviour must not change.

The extraction method sets `tempDir` to `targetDir` and keeps a boolean `wetempit`, which starts false. When both `ifResultIsOneDirThenUseTempDir` and `ifResultIsOneDirThenMoveContentsToTargetDir` are set, it extracts into a path built from `Path.GetTempFileName()` and sets the flag to true. The flag is read in three places. It widens the move-up condition to `topDirs.Length == 1 || flag`. It decides whether `subFolder` is the single top directory or the root itself. And it controls emptying and removing the temp directory at the end. The name `wetempit` says none of this, so a reader has to trace the assignment to learn what it means.

I'm renaming it to `usesTempDir`, which states the fact the flag records. That name sits naturally beside `tempDir`. It is a plain rename of a local variable, so every read and the one assignment change together. Nothing outside the method can depend on it, so no other file needs touching. No boolean logic or operator changes, and a compile check is enough. Existing extraction tests, if there are any, should pass unchanged.